When a cached row fails to write, the error message is wrong. If the session has an error message, we get the generic "Failed to cache row" text instead. If it has none, we get a blank line. The session's own message should be used whenever one exists.

In WriteRows' failure path, the comment says a session error message, when present, replaces the generic one naming the failing row number. The code does the reverse. It appends Session.r() when ConnectionStringUtil.md(Session.r()) is true. md probably tests for null or empty, so the session text is only written when there is nothing to write. Otherwise the useful session message is dropped in favour of "Failed to cache row [n]" plus the exception text. Negating the condition matches the comment and leaves both branch bodies as they are. I am keeping md rather than adding a new helper, but its exact meaning (whether whitespace counts as empty) still needs a look.

Alongside this, the file needs an alias so that MessageFormatter resolves to MessageFormatter2, probably because of a rename elsewhere. The logger's Log(format, args) also takes params now. A test should cover three cases: a non-empty session message produces exactly that text, an empty one produces the generic text with the row count, and null behaves like empty.